The navigator's item-type values no longer line up with the node kinds the tree now uses for a single taxpayer, branch and report stream. As a result, the taxpayer details list probably misses its refresh events and its keyboard action finds no taxpayer row. Both should work again.

Right now this navigator reloads only when a refresh event carries AppDomain.TaxPayerDetails. Its key handler looks for the first row in the NavigatorTaxPayerDetailsInfoList whose ItemTypeInfo equals AppDomain.TaxPayer, and if there is none the key does nothing. AppDomain here is probably an alias for NavigatorItemType. That enum is being reshaped so a single taxpayer is typed as OneTaxPayer, alongside OneBranch and OneReportStream, and period nodes are typed as Month, Quarter, Else and so on. Against those new values, both comparisons here would never match.

I point both checks at OneTaxPayer rather than keep a separate details-specific value, because the publishers elsewhere now use that value. The comment above the refresh check still talks about taxpayer details, so it needs a look. I also need to confirm that the refresh publishers really send OneTaxPayer for this list. A test should check that a OneTaxPayer refresh reloads the list and that the key finds the taxpayer row.